Video tiles that have no saved variations get a generic base preset as their default, so they lose their video-specific preset behaviour. Separately, when a tile's file is deleted, renamed or moved and the viewer rebuilds itself, the old viewer stays listening to music preview and one-shot sound playback events. Those leftover listeners can update the play button of a tile that has already been torn down. Both need fixing.

When a tile meta has no variations, the viewer adds a DrasavoTilePresetBase as its default. That works for ordinary tiles but is wrong for video tiles. I recognise a video tile when either its TileCategory is DrasavoTileUpgrade.TileCategory.Video or its Type is DrasavoTile.TileType.Video. For those I create a DrasavoTilePresetVideo, which already exists, and keep the base preset for everything else. I check both fields because older metas probably carry only one of them reliably. I still need to check that the video preset's constructor takes the meta the same way the base one does.

In the rebuild path, the code already unsubscribes from the FilesManager delete, rename and move events, but not from MusicPlayer.OnPreviewSongChanged, MusicPlayer.OnSongChangedEmpty or OnceOffSFXPlay.OnTrackEnded. I unsubscribe those handlers (SongChanged and SetPlayButton) in the same place and set `subscribed` to false, so that any later subscribe step isn't skipped and doesn't double up. Tests should check two things: an empty video meta ends up with a video preset as its default, and after a rename or move the old viewer no longer reacts when a preview song changes or a one-shot track ends.